The mesh conversion code and the binary mesh reader do not speak the same language. The converter builds and consumes one set of mesh, sub-mesh, blend-shape and vertex-colour types whose "Serializable…" names no longer say what they are. The reader describes the same payload with short, unclear names that nobody can follow. The converter's entry points, `ToData` and `FromData`, also do not say which way they convert. I want one consistent, descriptive vocabulary for the compact mesh payload, used by the converter and the reader alike, with no change to behaviour or to the binary format.

Today `MeshConverter` turns a Unity `Mesh` into a `SerializableMesh` through `ToData` and rebuilds a `Mesh` from one through `FromData`. Along the way it fills `SerializableSubMesh`, `SerializableBlendShape` and `SerializableBlendShapeFrame` entries. It tags vertex colours with a `ColorKind` enum of `None`, `Color32` and `Color`. The private helpers all take `SerializableMesh`: `WriteColors`, `SubMeshes`, `ApplySubMeshes`, `BoneWeights`, `ApplyBoneWeights`, `TransferUVChannels`, `ApplyBlendShapes`, `ApplyColors` and `BlendShapes`. The reader that parses the same payload from a stream refers to its pieces by names like `w`, `я`, `e` and `в`. Those names are unclear and give no hint that they are the same concepts.

That mismatch is the real problem. The converter and the reader have to agree on a single payload type and a single colour-kind enum. Right now a reader has to map unreadable identifiers onto the converter's names by hand. The "Serializable" prefix is also misleading next to the new JSON contract types for the manifest, rig and renderers. Those are `[Serializable]` classes too, but they are a separate, text-based contract. The mesh payload is the compact binary one, so I am renaming it to reflect that. The types become `CompactMeshDefinition`, `CompactSubMeshDefinition`, `CompactBlendShapeDefinition` and `CompactBlendShapeFrame`. The colour enum becomes `VertexColorType`, and the class becomes `MeshPayloadConverter`. The reader side adopts the same names and becomes `MeshPayloadReader` with a `Read` method.

I considered keeping the old names and adding aliases or thin wrappers, but that would leave two vocabularies in the code, which is the very thing I want to remove. Everything is `internal`, so a straight rename carries no compatibility cost outside the assembly. I am also renaming the entry points to `ToPayload` and `ToMesh` so each call site says its direction. I am leaving the private helper names alone. They are already descriptive enough, and changing them would only add noise.

A few details need care. The field on the mesh type stays `ColorKind`; only its type changes to `VertexColorType`. Every comparison and assignment in `WriteColors` and `ApplyColors` moves to the new enum members. The reader casts a raw byte straight to the enum, so the numeric values of `None`, `Color32` and `Color` must not shift. I am renaming the type, not reordering or renumbering members. The two `TransferUVChannels` overloads still differ by parameter count, `(Mesh, payload, List<Vector4>)` versus `(Mesh, payload)`, so overload resolution stays the same. The reader's message lookups through `aa.ý` and its version and trailing-bytes checks stay exactly as they are.

Beyond this file, every caller of `ToData` and `FromData` and every `new MeshConverter` has to switch to the new names. So does anything that constructs or reads the old payload and colour types. The compiler will catch most of these, but I still need to look over any reflection or string-based references to the old type names. The exception type the reader throws also gets a readable name, `VersionValidationException`. Any `catch` sites for it probably need updating as well.

Tests should show that nothing moved except names. A mesh converted with `ToPayload` and back with `ToMesh` should keep vertex count, positions, sub-mesh topology and base vertex, bind poses, bone weights, UV channels and blend-shape frames and weights. There should be one case for each colour kind, `None`, `Color32` and `Color`. A payload written before the rename must still parse through the reader with the same `ColorKind` value, which confirms the enum's byte values are unchanged.